The skill tooltip no longer compiles against the current enums and shared types. It still refers to enum members under old names: the stat-buff type, the "no condition" stats condition, and the plain additive modifier type. It also declares the skill cost twice in one method. This blocks the whole build. The tooltip should compile again and keep its behaviour. Stat-buff lines should still list their modifiers, condition prefixes should appear only when a condition is set, and flat non-percent values should still show without "%".

Today the tooltip checks `BuffType.StatBuff`, `StatsConditionType.DefaultType` and `ModifierType.Add`. In the auto-cast skill branch it writes `var cost = skillSys.GetSkillCost(...)`. None of these enum members match the names in use elsewhere. The battle code builds modifiers with `ModifierType.Increase` and `StatsConditionType.None`, and the buff tooltip is being moved to those same names. The redeclared `cost` probably clashes with a `cost` variable already declared earlier in the enclosing method, which is a compile error in C#.

The fix is to map each stale name to its current meaning, not to add aliases or change the enums back. `StatBuff` becomes `StatsBuff`. The "no condition" sentinel becomes `None`, so the localized condition prefix still appears only for real conditions. The additive check becomes `Increase`, which is the modifier type the battle code uses for flat additions. That keeps the existing display rule: additive values on non-"Percent" attributes get no "%", and "TenTimes" attributes are divided by ten. Reusing the outer `cost` by plain assignment keeps the auto-cast cost display as it was. I am also adding the QFramework using, which this file probably now needs for a type or extension it touches. The buff tooltip needs renames to the same current names (`StatsConditionType.None` and `ModifierType.Increase`), and any other file still using the old member names will need a look.

A test should build a stat-buff tooltip with an `Increase` modifier on a TenTimes attribute and check that the value is divided and has no "%". It should confirm that a `None` condition yields no prefix. It should also check that an auto-cast skill's cost text is filled from `GetSkillCost`.